Permission checks for admin pages need the caller to pass the admin's login name explicitly. Callers should be able to pass an empty name and have the check apply to whoever is currently logged in. That removes repeated lookup boilerplate on every page.

Right now Exists_Purview queries Admin_Login for the Purview column using whatever name it is given, and substitutes an empty string when the name is null. So a page that wants to check the current admin has to read the login name itself first. The login name already lives in the "AdminUser" cookie under the "name" key. When name is null or empty and that cookie exists, I'll fill name from HttpContext.Current and then run the same query. That needs a System.Web import. Explicit names keep working as before, so existing callers are unaffected. I'll also update the summary comment to describe the empty-name behaviour.

Edge cases: with no cookie, or a cookie without "name", the name stays empty or null. The query then runs with "", which probably finds no row, and the existing null/DBNull branch decides the result. HttpContext.Current is null outside a request. I'm guarding only the cookie, not the context, so this path should only be used from web requests. Tests should cover an empty name with the cookie set, which should resolve that admin's purview. They should also cover an explicit name, which should ignore the cookie.